In the percent text box, Up and Down currently step from the last stored value and ignore what the user has just typed but not yet committed. If I type 40 and press Up, I should get 41, not one more than the old value. Arrow steps should follow the number on screen.

Right now textBoxInt_KeyDown handles Up and Down by adjusting _percentValueAll and writing it back into textBoxInt1. It never reads the text, so digits typed since the last commit are thrown away as soon as an arrow key is pressed. That is why stepping starts from the stored value. The fix is to parse textBoxInt1.Text with int.TryParse when the key is Up or Down, and if it succeeds, load that number into _percentValueAll before the step runs. If the text is empty or not a number, the stored value stays as the base, which is a reasonable fallback. I want this to happen in the key handler itself rather than committing on every keystroke, because the doc comment says the arrows only move the field and the text, with no clamping or report. Clamping and reporting stay with the release in textBoxInt1_KeyUp, as they are now.

The same pattern appears in sibling controls: another percent box and a Q box, which parses its double with the invariant culture. Those need the same pre-step sync, and this doc comment needs rewording. A test should check that typing 40 and pressing Up shows 41. It should also check that garbage text still steps from the stored value, and that typed 100 plus Up shows 101 before the release clamps it back to 100.